The video wrapper's codec and pixel-format enums are used under inconsistent member names. Some code refers to `MotionCodecId.MotionJpeg` or `Mpeg4`, while the codec context's `Id` setter refers to `MotionCodecId.AV_CODEC_ID_MJPEG`, so the shared code does not agree on one spelling. The members should have one uppercase spelling everywhere: `NONE`, `MJPEG`, `MPEG4`, `H264`, `BGR24`, `RGB24`, `YUV420P` and so on.

The codec context's codec id is also write-only, and it should be readable.

Encoding a short clip and decoding it again should give back the same frames in the same order. This matters because the data pool relies on that round trip.

The conversion helpers here map both ways between `MotionPixelFormat` and FFmpeg's `AVPixelFormat`, and between `MotionCodecId` and `AVCodecID`. Today they use mixed-case members such as `Yuv420p`, `Yuvj444p`, `MotionJpeg` and `Mpeg4`. The codec context's `Id` setter compares against `MotionCodecId.AV_CODEC_ID_MJPEG`, `AV_CODEC_ID_MPEG4` and `AV_CODEC_ID_H264`. Those cannot all be members of one enum under one naming scheme. The library cannot stay coherent until the enum and every caller agree. The enum definitions themselves probably change as well, and I still need to look at them.

I am settling on short uppercase names: `NONE`, `MJPEG`, `MPEG4`, `H264` for codecs, and `BGR24`, `RGB24`, `YUV420P`, `YUV422P`, `YUV444P`, `YUVJ420P`, `YUVJ422P`, `YUVJ444P` for pixel formats. I could have adopted the `AV_CODEC_ID_*` spelling the setter already used. That would simply mirror FFmpeg's prefix onto the wrapper's own type and blur which enum a caller is holding.

The mapping logic itself does not change. Each helper still falls back to the none value for anything it does not recognise: `AV_PIX_FMT_NONE`, `MotionPixelFormat.NONE`, `AV_CODEC_ID_NONE` or `MotionCodecId.NONE`. This is purely a rename in these two switch pairs.

Other places switch on `MotionCodecId` in the same way and need the same rename:
- the two codec factory switches
- the `AudioCodec` and `VideoCodec` setters on the output format
- `CreateAudioEncoder` and `CreateVideoEncoder`, which return null when the codec is `NONE`

The further files not discussed here probably include the enum definitions and other callers. I need a full build to catch any leftover old names.

While in the codec context, I want to give `Id` a getter. It reads the int the setter writes at offset 48 of the handle and passes it through `AvUtility.AVToMotionCodecId`. A library id outside MJPEG, MPEG4 and H264 therefore reads back as `NONE`, and the doc comment should say so.

The same offset is checked in the additional-properties method against the literal 28 before the H264-only fields are set. I am not certain that literal equals the H264 value in the bindings we build against. Comparing to `(int)AVCodecID.AV_CODEC_ID_H264` ties the check to exactly what the setter stores.

The decoder's cleanup path frees the picture buffer and the destination frame, but apparently not the decoded frame. I will add an `av_frame_free` on a local copy of that pointer, guarded by a null check.

The test should follow how the data pool's encoder is driven:
- Guess an output format for a temporary `.avi` and set the audio codec to `NONE`.
- Create a stream, set the codec id, dimensions, bitrate and time base, call `SetAdditionalProperties`, and open the encoder.
- Write a header, four solid-colour 64x48 frames and any buffered frames, then a trailer.

Reading the file back, it should assert that exactly four frames come out. For each frame, in order, the centre pixel should fall within 12 of the colour written for that frame, which tolerates lossy compression. Running it for each codec, and with B-frames on and off, is what pins down ordering. Reading `Id` back from a freshly set context is a cheap extra check on the new getter.